Two properties in the amplitude calculator build their bounds from the wrong neighbouring data segment. One property caps its value with Data1AmplitudeMax − Data3AmplitudeMin. The other floors its value with EnlargeEyeAmplitudeMin − Data2AmplitudeMax. Both should use the data segment each formula is meant to pair with. As things stand, PAM adjustments can get amplitude limits that are too loose or too tight.

The first property returns the floor of the smallest of three values: 35% of TotalAmplitude, Data1AmplitudeMax minus Data3AmplitudeMin, and the eye-amplitude remainder. The second property returns the ceiling of the largest of three values: a 20%/22% term picked by comparing TotalAmplitude * 0.45 against Data2AmplitudeMax * 9 / 5, Data2AmplitudeMin, and EnlargeEyeAmplitudeMin minus Data2AmplitudeMax. The segment indices in these two differences look swapped. The cap on Data1's range should subtract Data2AmplitudeMin, the adjacent level. The floor derived from EnlargeEyeAmplitudeMin should subtract Data3AmplitudeMax. Subtracting Data2AmplitudeMax from the enlarge-eye minimum is probably the copy slip, since the same expression already uses Data2 in its other terms.

The fix is only an index correction inside the existing min/max arrays. Rewriting the formulas would risk changing the other terms, which look right. Data2AmplitudeMax stays in the 9/5 comparison. Other properties that consume these results still need a look, because their outputs will shift. The Floor/Ceiling rounding and Convert.ToInt32 stay as they are. A test should choose inputs where Data2 and Data3 limits differ, so that each corrected difference is the binding term in its min or max. It should then check the exact integer results.